Exporting a network variable to CSV fails when an enum-mapped parameter has no enum labels, because building the index list throws on an empty sequence. An empty label list should export normally, with an empty index cell, so one odd parameter no longer aborts the whole export.

When MappingType is Enum, the converter in NetworkVariableToCsvConverter builds the index cell by taking Enumerable.Range over EnumValues.Count, turning each index into a string, and folding the results with Aggregate using "| " as the separator. Aggregate without a seed throws on an empty sequence. So when EnumValues is empty, the row never gets built, and the exception probably ends the export. The comment already admits this.

I'll replace the fold with string.Join("| ", ...) over the same projection. For one or more labels it gives the same text, such as "0| 1| 2", and for none it gives an empty string. Seeding Aggregate would also work, but then I'd have to strip a leading separator, and Join already does what I want. The labels cell already uses string.Join with "|", so an empty label list gives two empty cells and the extra columns are still there. I'll update the comment. A test should check both the three-label output and an empty EnumValues row ending in two empty cells.